When an animation's particle nodes include an entry with no prefab, every later particle effect follows the wrong node's keyframes. It appears at another node's position, scale or visibility. Two related problems show up around the same code. Setting the flipped state before the renderer has an animation controller tries to update particles and fails. Changing the tint colour rebuilds the renderer but loses a controller that was assigned directly rather than cached. Each particle effect should always track its own node, and flipping or re-tinting should work regardless of when a controller is attached.

BuildParticles walks animdata.ParticleNodes and creates a ParticleNodeView only when node.ParticleSystemPrefab is non-null. UpdateParticles then reads nodeStates at nodeStatesParticleOffset + i, where i is the position in NodeParticles. That only lines up when no node ahead of a particle view is skipped. After a skipped node, every later view reads the state of an earlier node. The fix that fits the existing loop is to store the source node index in ParticleNodeView when the view is built, and to use that stored index in UpdateParticles instead of the list position. I could instead insert placeholder entries for prefab-less nodes so positions match again. That would leave UpdateParticles touching views with no GameObject, and every loop would need null checks. Recording the index keeps the list dense. It also assumes particle node states are laid out in ParticleNodes order from nodeStatesParticleOffset onward, which the existing indexing already relies on. The comments in both places should describe the new contract.

The flipped setter calls UpdateParticles unconditionally. UpdateParticles dereferences AnimController.nodeStates inside its loop, so flipping before a controller is attached can throw. I'll guard the call on AnimController being non-null and still apply the transform change.

The tint setter calls Kill and then Initialize. Kill probably clears AnimController. That is fine when the controller came from cachedController, because Initialize can rebuild from the cache, but a directly assigned controller is lost. I'll keep AnimController across the Kill only when cachedController is null, then reassign it before Initialize. When a cache exists, I pass null so the normal rebuild path is used. Whether Kill and Initialize actually behave this way still needs a look before I rely on it.

Tests should cover three cases. First, a ParticleNodes array with a prefab-less entry in the middle: the effect after it must follow its own node's keyframe values. Second, setting flipped with no controller must not throw. Third, changing tint on a renderer whose controller was set directly must keep that controller, and a cached-controller renderer must still reinitialize normally.